The shared control library's namespaces now go by ShaneControl instead of RalletraControl, so code that still imports or fully qualifies RalletraControl names no longer resolves. This view model and everything else in the solution that uses the library need to build against the renamed namespaces.

Here the view model imports RalletraControl.Common. In two spots it also spells out the full name when calling CommonHelper.CreateTimeKeeping. The first is the timer that clears IsShowFullRead and calls SetTitleShow after the full-read banner. The second does the same for IsShowRoleSwap after the role-swap banner. Once the library's namespaces become ShaneControl, both the using directive and those fully qualified calls stop compiling. I am renaming them in place rather than adding an alias. An alias would keep the old name around and make later readers wonder about it. I am also keeping the fully qualified form, so the calls stay unambiguous against any other CommonHelper that might be in scope. The timer callbacks themselves are unchanged.

The same rename is needed in every other file that references RalletraControl, Common, Controls, DataBase or Service. That includes fully qualified calls such as CommonExtension.DateTimeToUnixTime and the click timer in a view. XAML namespace mappings and project or assembly references probably need a look too. The test is that the solution builds clean and the two banners still dismiss and refresh the title after their timeout.